FTP uploads fail when a file's destination folder is nested several levels deep (for example job3/2026/12) and the intermediate folders do not yet exist on the server. Uploads into such multi-level paths should succeed, creating whatever folders are missing along the way.

Today the upload code checks whether the target folder exists by listing it via ExistsDirectory. If the folder is missing, it calls MakeDirectory once with the whole relative path. An FTP server does not create parent directories along with the leaf, so for a path like job3/2026/12 that single request fails whenever job3 or job3/2026 is absent. My fix is to walk the trailing-slash path one segment at a time. I take each prefix up to a '/', check it with ExistsDirectory, and make it only if it is missing. Existing levels get skipped, so re-running an upload into a partly existing tree works.

ExistsDirectory is static and builds a plain WebRequest, so its listing ignores the action's SSL and passive settings. Since it now runs once per level, I'm making it an instance method that casts to FtpWebRequest and applies UseSsl and UsePassive. The test should upload into a three-level subfolder next to the flat and one-level cases, then read the file back from the nested location.